When the reading dictionary is missing, asking the speech dialog to generate speech does not tell the user anything useful, and the failure is not clear. Generating should instead show one message that says the dictionary could not be opened, and make no sound.

Today Init calls AqKanji2Koe_Create and stores whatever comes back in ins, without checking it. With no aq_dic folder the native call gives no instance, but Convert still goes on and passes it to AqKanji2Koe_Convert. It also ignores that call's return value. I want Init to throw when ins is still zero, with the error code in the message. Because ins stays zero, the next call tries to create it again. I also want Convert to throw when the return is non-zero. Talk then wraps SetTalkData in a try/catch that shows ex.Message in one MessageBox and returns before any wave is made.

A test should reset CVc2.ins to zero and point CData.InstallFolder at a fresh folder that does not exist. Then it should call Talk and check two things: exactly one message box appears, and MainWave stays null.